The mission panel's drawing code and its free-mode helpers are hard to read and maintain. Layout sizes live in one-letter locals such as r, m, v and l, where l also means "level" elsewhere in the class. There is also a pointless copy of the language id before it is switched on. Sibling screens like the continue screen are moving to shared, descriptive size names. This class should read the same way so layout tweaks can be made with confidence. What is drawn on screen, the goals returned for each free level, and the chosen font must stay exactly as they are.

Today the OnGUI body in Missions works out the panel size from zemin into r and m. It then reuses v and l for the width and height of whatever texture it is placing next: the cap, each check[i], the textarea, and finally the home button. Because l is reassigned inside the mission loop, reading the code means tracking which texture l was last derived from. The same letter l is also the local level in FreeSets and the parameter of the static FreeGoals. That overload of meaning is the real problem: nothing is broken, but any layout change risks misreading a height as a level or the other way round.

I am going with the scheme being adopted in the continue screen. The panel width and height become w and h, and the per-texture scaled width and height become swd and shd. Keeping one reusable pair mirrors the current structure, so the arithmetic can be carried over line for line without rethinking any offsets. I considered giving each texture its own named pair, such as capW and capH. That reads slightly better, but it would change how values flow through the loop, and the point here is a rename with no behavioural effect. Matching the sibling screen also means the two files can be compared side by side.

The subtle part is the for loop. The group rectangle for each row is built from the current value of l before the loop body reassigns it. For the first row that is the cap height. For later rows it is the textarea height left over from the previous iteration. That ordering has to survive exactly, so shd must be read and written in the same places l is now. The home button block after the groups also relies on reassigning this pair, so it carries over the same way. The ss offset recomputes the cap height from scratch and only needs m renamed to h.

In the setup code, kl is just a copy of lid used once in a switch. Switching on lid directly is equivalent: lid 1 loads the calibri font and every other value loads fnt. In FreeSets the local becomes lvl, keeping the same rule that a stored "freedom" value of 0 is treated as 1. The FreeGoals parameter becomes lvl as well.

Before finishing I want to check that the class has no field or property named w, h, swd, shd or lvl that the new locals would hide; I expect there is none, but I need to confirm it. FreeGoals is public and static, so I also need to look for callers elsewhere. Positional calls are unaffected by the parameter rename, but any call that names the argument would stop compiling. The other screens being renamed in the same pass, such as RewardScreen and EndScreen, are independent and need no coordination with this file.

For verification, the mission panel should render pixel-identically at a few screen widths: the caption with its shadow, three rows of check icon plus text area with offset labels, and the home button sliding with sho. FreeGoals should return the same three-element array for each level case as before. The font should be calibri for language 1 and the default font otherwise.